The role panel's attribute page, opened from the costume panel's attribute button, only shows the bare AttrFactor values for the hero's level. The hero's attack does not change with what is worn, so equipping a sword adds no physical attack and no combat power. Worn items, including the bonus from their strengthening, and the costume should add to the hero's attributes. Taking an item off should remove what it gave, and putting it back on should restore the same totals. Without this, gear has no effect on the hero.

Right now the attribute test asserts that PersonControl.Instance.pAtk equals factor.pattack exactly. So the hero's physical attack comes only from the level's AttrFactor row, and anything worn is ignored. I want pAtk to be the level value plus a gear total. The test can read that total per AttributeDef.AttrType from Hero.Gear, with ATTR_ATTACK_PHY as the key for physical attack. If no gear contributes an attack entry, the TryGetValue lookup leaves the gear value at zero. That keeps the naked-hero case the same as before.

Each item's contribution has to follow its config. The third field of the equip config's property1 int array is the base value. When the item is strengthened, it is raised by floor(attrIncRate / 1000 × base), and the test reads that rate at StrengthLevel + 1 from the strengthen-level config. Whether that +1 offset is right needs a check against how the level table is indexed. The floor and the per-mille rate must match exactly, or the totals drift by one. Combat power also has to be recomputed whenever gear changes, not only when the level changes. The costume's attributes go into the same sum. The panel display, the bag's equip/unequip path and the hero's stat refresh probably all need to be hooked up so that the gear total is rebuilt on change.

The test should wear the sword and open the attribute page, then check that pAtk is the level value plus the gear total. Next it should take the sword off through the equip tip's on/off button. pAtk should then drop by exactly the sword's share, and combat power should fall. Finally it should wear the sword again and check that both pAtk and combat power return to their earlier values. That proves the contribution is removed and restored cleanly.